The reservation calendar form is only half working. The Day, Week, Month, Year and TimeLine buttons do nothing when clicked. Right-clicking an owner tab, the calendar content or the condensed timeline view opens no menu. As a result, users cannot add, replace or remove owner tabs, and cannot toggle the timeline page navigator or bring back the condensed view. Clicking a calendar item also does not load that owner's bookings into the grid. Staff need all of these to move between vehicles and periods while taking a booking.

The form already has InDayOfWeekHeaderMouseUp for the week-header right-click. The other regions that the calendar's mouse-up routing probably dispatches to have no handlers behind them: the owner tabs, the content area and the condensed view. That routing still needs a look to confirm the names it calls. The designer menus it would need do exist: InTabContextMenu with InTabAddNewTab, InTabReplaceTab and InTabRemoveTab, InContentContextMenu, and CondensedViewContextMenu. Nothing populates or pops them up, though. The view buttons have no Click handlers either, and neither does CalendarView1.ItemClick. So the grid is never refilled when the user picks an item. Separately, frmNewReservation_Load lacks Handles MyBase.Load, so the date pickers never get their defaults. That declaration has to be fixed in the other partial file.

For popping menus up I want one small helper that uses Control.MousePosition, not the event's client location. The event coordinates are relative to whatever sub-part raised them, and converting them per region is error-prone. Every region handler then finishes by calling the helper with its own menu.

The tab menu is rebuilt on every right-click. It lists users from allUsers who are not yet in DisplayedOwners, inserted directly after the Add and Replace items. That means the dynamic entries from the previous open must be cleared first, or they accumulate. I tell them apart from designer items by their empty Name, and walk backwards so RemoveAt does not skip anything. The user entries go in after InTabAddNewTab, which shifts InTabReplaceTab down. So its index has to be looked up again before the second batch goes in. Each entry carries the user name in Tag as well as Text, and the Add and Replace handlers use these to insert or overwrite at SelectedOwnerIndex. Remove is shown only when more than one owner is displayed, so the last tab can never go.

For the content menu, a right-click should select the cell under the cursor. It should not destroy a wider selection the user has just dragged, though. IsDateSelected checks that the clicked range starts no earlier than DateSelectionStart and ends no later than DateSelectionEnd. Only if that fails is the selection replaced. The first item of InContentContextMenu is permanent, so the clearing loop stops at index 1. In the timeline view I add a page-navigator toggle, labelled from TimeLineShowPageNavigation and wired to bi_PageNavigatorClick, which I need to confirm exists. I also add a "Show Condensed View" entry that sets the condensed view to AllResources, but only while it is Hidden.

For bookings, ItemClick writes SelectedOwner into Label8. I blank the label first, so that clicking the same owner twice still raises TextChanged. The TextChanged handler then calls FillByBooking with that text. Routing through the label keeps the displayed owner and the grid in step. The view buttons simply set SelectedView to the matching eCalendarView value.

A test should pin down several things. Opening the tab menu twice lists each undisplayed user exactly once under both Add and Replace. Remove is hidden with a single owner. Adding inserts before the selected tab, and replacing swaps it. A right-click inside a multi-cell selection leaves it intact, while one outside moves it. The condensed option appears only when the condensed view is hidden. Clicking an item refills the grid for that owner, including a repeat click on the same owner. On load, the pickers show today and tomorrow.